The recipient rate-limit check in the dispatcher still compares the subscription's channel against the old channel enum. Now that the shared notifications contract exposes `DeliveryChannel` with Telegram and Max, this code should use it. That keeps the library building and keeps Telegram's slower per-recipient spacing in place.

When a delivery is claimed, the dispatcher reserves a token on the channel bucket one second ahead. It then reserves a token on the recipient bucket. That gap is 3,100 ms when the subscription's channel is Telegram, which matches the note about Telegram's roughly 20/min per group chat, and 550 ms otherwise. The comparison reads `sub.Channel == NotificationChannelKind.Telegram`. The shared contract now declares `DeliveryChannel { Telegram, Max }`, and `NotificationSubscription`, as the example constructs it, takes a `DeliveryChannel` value. The old enum name therefore no longer matches the type of `sub.Channel`.

The fix is just the enum name in that comparison. The timing values and the Telegram branch stay exactly as they are. Other references to `NotificationChannelKind` elsewhere in the project probably need the same rename, so I'll search for them. The enum values are stored as numbers, so the ordering of the new enum matters for existing outbox rows. That still needs a look against how the old enum was numbered. A test should pin down that a Telegram subscription reserves its recipient bucket 3,100 ms ahead and a Max subscription reserves it 550 ms ahead.